The magnet "just released" signal is unreliable. While the magnet input keeps reporting up, it turns on, off, on, off on alternating frames instead of firing once. It should be true only on the first frame the input reports up, matching how the "just pressed" signal behaves, so release actions run exactly once.

Right now `_magnetJustUp` is set to true when `magnetData.IsUp()` holds and `_magnetJustUp` is currently false, and is cleared otherwise. The condition compares against the flag's own last value, not against the input's previous state. So if `IsUp()` stays true across several frames, the flag flips every frame: true, false, true, and so on. Anything reading it probably reacts to a single release several times. The press side already does this correctly. It compares `IsDown()` with `_magnetWasDown` and then stores the current state.

I'll follow that same pattern. I'll add a `_magnetWasUp` field, base the rising-edge test on it, and record `magnetData.IsUp()` at the end of each update. The if/else structure stays as it is. On the first frame `_magnetWasUp` starts false, so an input already reporting up fires once. After that it fires again only after at least one frame without `IsUp()`. A test should hold `IsUp()` true for several frames and check that `_magnetJustUp` is true exactly once.